In the gamepad input code, the left-stick and left-trigger lookups go through a throwaway local. The trigger one is even called `thumbs`, which misleads readers. Tidy these two reads so the left branches are as direct and readable as the rest, with no change in behaviour.

When side is PadSide.Left, the stick query copies GamePads[devicenum - 1].padstate.ThumbSticks into a local GamePadThumbSticks named thumbs and then takes its Left. The trigger query does the same with a GamePadTriggers local that is also named thumbs, a copy-paste leftover that reads as if it held stick data. Neither local is used again in its block, so it adds noise and, in the trigger case, a wrong hint. I'll assign vec and trigVal straight from padstate.ThumbSticks.Left and padstate.Triggers.Left.

I considered only renaming the trigger local. Dropping both locals is simpler, since each is read exactly once. These are value-type copies either way, so the result is identical. The devicenum - 1 indexing stays as it is. I still need to check whether the else branches use the same pattern. A test only needs to confirm the left stick vector and left trigger value still come back unchanged for a given pad.